The customer master import module validates its enum-coded columns against member names of the shared FKDef enumerations that, as far as I can tell, no longer match the names those enumerations define. Affected columns include closing type, cash/credit, fee bearer, print types, tax handling, rounding, price type, account type and usage flag. The module should build against the current shared definitions. Every column must accept and reject exactly the same codes as before, and the error messages and the account-type tooltip must list the same allowed values.

The customer import checks each enum-coded CSV column as text. It compares strData with CStr of each allowed FKDef member and builds an error message that lists the same CStr values. When the value passes, it stores CInt(strData). The code names members such as genmSimeType.Getu and Syuu, genmGenKakeFl.Kakeuriage and Genkingenriage, genmTesuuryoFl.Tohou and Sakata, genmKngHsuFl.Tusu_Round_a through Nidankai_si, genmTokskTkaSyurui.Normal through Last, genmTaxProcFl.Ikkatsu_Sotogawa and related members, genmKozaSyu.Ippan, and genmSiyoKbn.Mie_siyo and Siyo. The supplier import module is moving to another set of names: Tuki and Syu, Kake and Cash, Touhou and Senpou. So the customer module probably refers to names that the shared enumerations no longer carry, and it will not resolve against them.

I mean to update this module's references to the names the shared definitions use. That gives Tuki, Syu and Tudo for the closing type. It gives Kake and Cash for cash/credit, and Touhou and Senpou for the fee bearer. The delivery-note and invoice print types become Nasi and Common. The immediate-issue flag becomes Kinou and Sokuden, and the customer kind becomes Common and Jisya. Amount rounding becomes Down, Up, UpDown, Up_2dan and UpDown_2dan, and tax rounding becomes the first three of those. Price type becomes HyojunUri, UriTka1 to UriTka4 and SaisyuUriTka. Tax processing becomes SeiqSoto, DenSoto, DenUti and Nasi. Account type becomes Toza and Futu, and the usage flag becomes SiyoOff and SiyoOn.

I could add alias members with the old spellings to FKDef, but I'd rather not. The other import modules are already moving to the shared names. Aliases would leave two vocabularies for the same codes, and the CStr calls only read the numeric value in any case. So plain renames at the call sites are the smaller and clearer fix.

The real risk is in the mapping, not the spelling. Both the check and the message rely on CStr of the underlying value. If I pair an old name with the wrong new member, the set of accepted codes changes without any warning, and so does the order of values in the message. I need to confirm in FKDef that each new member has the value the old one had. Three pairs look less obvious by name and need a closer look: Hutuyou/Hyoujyun to Nasi/Common, Dennpyou to Kinou, and Keisan_Sit to Nasi. The listing order in each message should stay as it is, so users see the same text.

Everything else stays put. The comment about blank and zero-padded values such as "01" failing still holds, because the text comparison does not change. The account-type column still allows a blank value, and only non-blank values have to be Toza or Futu. The column-setup tooltip for 引落口座種別 also names the normal-account member, so it has to change as well and must still read as the 普通 code followed by the 当座 code. Other modules that refer to the same enumerations still need a pass, since the supplier and item modules already change alongside this one.

A test should import one row per column. Each allowed code should be accepted and stored as its integer. A value outside the set, a blank and a zero-padded value should each be rejected, except the blank account type. Each rejection message should list the same comma-separated codes as before. The account-type tooltip should show the same two codes in the same order.